When no output file has been chosen, running the RFA generator should still work. The generated family variants should be written into the folder that holds the opened family file. Today a run without an output path has nowhere to put its results.

Today the generator works out its target folder with Path.GetDirectoryName(m_outputPath). When the user never picks an output file, m_outputPath is probably null. The folder then comes out null, so the variants cannot be saved anywhere sensible. The obvious fallback is the open document itself. Its PathName tells me where the family lives, so I use that whenever m_outputPath is null. I prefer this to forcing the user to choose a path, or to defaulting to the temp folder, because writing next to the source family is what a user expects. It is also a single-point change. One edge case is a family that has never been saved, whose PathName may be empty. That case probably still needs a look.

The test copies Tisch.rfa into a fresh temp folder and opens it there. It sets two parameters to one step each and runs the generator with no output path. It then checks that the folder contains exactly Tisch.rfa and Tisch-600-400.rfa. That fixes both where the file lands and what the one variant is named, and it shows nothing else is written.